The progress-reporting code in the associativity synchronization routines is noisier than it needs to be. Each time it reports progress, it copies the handler into a temporary local of the handler's delegate type and then invokes that copy. One call site also casts an argument to object[] when no cast appears to be needed. This makes the routines harder to read and review. The wanted outcome is tidier code with no change in behaviour. Progress should be reported at the same points, with the same accumulated counter values. Nothing should be reported when there is no handler or when the single-window condition is false.

Right now every progress report follows the same pattern. It checks `_IsOneWindowActive && synchronizationProgressUpdate != null`, adds to `progressCounter`, then assigns `synchronizationProgressUpdate` to a fresh local of type `BidirectionalHandler.SynchronizationProgressUpdateHandler` named `delegateHandlerProg` and calls that local. The same shape repeats in several places. It appears in the per-body increment, in the per-type batch increment based on `geomEntities.Length`, and in the two per-entity loops before `GetPersistReference3` and before comparing against recorded entities. In the per-body case the increment depends on the vertex, edge and face counts. Separately, the call to `UpdateAssocEntity` casts `geomEntities` with `(object[])`.

The local copy looks like the snapshot idiom used with events, where a handler is copied so it cannot become null between the check and the call. Here the handler is a method parameter passed by `ref` rather than an event field. Within these methods the check and the call already read the same variable, a few statements apart. I intend to invoke `synchronizationProgressUpdate(progressCounter)` directly. Because it is passed by `ref`, the storage belongs to a caller. I still need to look at the callers to confirm nothing else writes that variable while synchronization runs. Assuming that holds, dropping the copy changes only readability.

For the cast, `geomEntities` is probably already typed as `object[]`, or as an array of a reference type that converts implicitly to `object[]`. Either way the explicit cast is redundant, and passing the variable unchanged selects the same overload. I'll check that `UpdateAssocEntity` has no other overload that could become a better match without the cast. I'm not restructuring the surrounding logic. The increments and the guarding conditions stay exactly as they are, and so does the overwrite of `_MinLabel` and `_MinLabelType` per label type.

A test should pin down that the sequence of values passed to the progress handler is identical before and after. That covers a body with known vertex, edge and face counts, where each body adds the sum of those counts times `progressCounterIncrements`, and the per-entity increments. It should also confirm that no call happens when the handler is null or `_IsOneWindowActive` is false, and that the returned `progressCounter` is unchanged.